The DDD Pomurje attachment validators across versions V006 to V009 still tag their advisory findings with the old severity names. Examples are a seat outside the Pomurje region and an activity code starting with "05". These findings should be reported under the renamed severity scheme, so they keep their non-blocking meaning and stay consistent with how other validation messages are classified.

Right now this V007 validator reports two object-level findings with ErrorType.Warning. One fires when CommunityLoader.IsPomurje rejects ValidationExtraData.CommunityCode. The other fires when TaxSubjectExt.ActivityCode is non-null and starts with "05". The severity enum is being moved to Critical/NonCritical naming, with Error becoming Critical and Warning becoming NonCritical. So this file's two Warning calls become NonCritical. The message texts and conditions stay exactly as they are. The null guard on ActivityCode stays too, so a missing code still skips the coal-sector check. I'm not adding an alias or keeping Warning alongside NonCritical. The same rename is happening in the sibling V006, V008 and V009 validators, and leaving old names in one version would make severities inconsistent.

I still need to check the rest of this file. The settlement check and the row loop may use ErrorType.Error, and those would also need mapping to Critical. Any consumers that filter findings by severity also need a look. A test should assert that a non-Pomurje community code and a "05…" activity code each yield exactly one object error with severity NonCritical. It should also check that a null activity code yields no coal-sector error.